Maze generation crashes with a null reference when the objective set chosen for a run is a null entry in the config's set list. This can happen through the fallback selection. A null set should just mean the run has no objectives, so generation completes instead of failing.

Right now `SelectObjectiveSet` returns an index into `cfg.Sets`. Whenever it is non-negative, the pipeline dereferences `cfg.Sets[setIndex].Objectives` in two places. The first builds the `objectives` HashSet that drives the supported-structure flags. The second loops over the objectives to pull landmarks from `cfg.LandmarkObjectives` into `extra` and `extraMin`. The fallback index can land on a null slot in `Sets`. I haven't confirmed where the fallback comes from, but a null entry is plainly possible. When it does, both places throw.

I'd rather treat a null set as an empty objective list at each use than reject the index or change `SelectObjectiveSet`. That keeps the selection logic as it is and gives the natural meaning: no objectives, so only structures with no objectives count as supported and no extra landmarks are added. Both the HashSet construction and the foreach need the null-conditional with an empty collection fallback. A test should set the selected index to a null entry and check that the run finishes, that no landmark structures are added, and that only structures with no objectives are flagged supported.